The memory-mapped logger needs several fixes. The flush size passed to InitServer or InitClient is ignored, so every process flushes at the built-in limit. Each flush uploads to BigQuery while holding the cross-process mutex, so writers in every process wait on the network. If the upload fails, that batch is silently lost, and read errors are swallowed without a trace. The backup log file gives full control to every account, not just the current user. On Mono, setting that ACL throws an exception that is not caught. Logs should be kept, and failures should be visible.

Today the flush routine takes `_GlobalMutex` and reads entries from the data map into `logsPushed` until the running size reaches `_LogFlushLimit`. It then writes the new offsets into the management block and calls `BigQueryHelper.InsertDevelopLog` before releasing the mutex. `WriteLog` compares unrecorded bytes against the same constant. The `flushSize` parameter on both init methods is accepted and then dropped. Any exception inside the try returns silently. The offsets are already advanced before the upload, so a failed upload leaves those entries gone from the buffer with nothing to show for it.

I'll store the configured size in a `_FlushSize` field that defaults to `_LogFlushLimit` and set it in both `InitServer` and `InitClient`. Both the read loop and the threshold check in `WriteLog` will use it. For the upload, I'll declare `logsPushed` before the mutex. Inside the lock I'll only read entries and advance offsets, then release, and only then call `InsertDevelopLog`. Keeping the upload inside the lock and just adding a retry would still hold up every writer behind network latency, which is exactly what I want to avoid. With the upload outside, a failure can no longer be undone by resetting offsets, because other processes may have written since. Instead I'll write each failed entry back through `_WriteLogInternal` so it goes out with a later flush. This depends on `InsertDevelopLog` reporting success as a bool. I still need to check its signature and its callers elsewhere. I also need to confirm that `_WriteLogInternal` takes the mutex itself, since it will now run with the mutex released.

Edge cases: re-buffered entries land after whatever arrived during the upload, so their order changes. If the remote stays down, each flush writes the same entries back again. That grows buffer use, and I should check how `_WriteLogInternal` behaves when the data map is full. The `cleared` path skips the offset write, and I'm leaving that logic alone. The catch around the read will now log through `Common.SdLog.Err` with the exception before returning, so a broken buffer stops being invisible.

For the backup file, I'll grant the rule to `WindowsIdentity.GetCurrent().User` instead of the world SID, so other accounts don't get read/write rights on the log. I'll widen the catch to cover `NotImplementedException` along with `PlatformNotSupportedException`, because Mono can throw either when setting the ACL.

Tests should check three things. A non-default `flushSize` should change both when `WriteLog` signals and how much one flush reads. When the upload returns false, the entries should be readable again at the next flush. A writer in another process should not block while an upload is in progress.